The stream code that bridges native read callbacks and the zip library uses cryptic local names such as `sz2` and `pUnw`, and nearby code has similar ones (`x`, a redundant `count` temporary, an unneeded `(int)` cast). This makes the marshalling paths hard to review. I want these spots to read clearly, with names that say what each value holds, and with no change in behaviour.

In `Read(IntPtr buf, uint sz)` the code reads up to `sz` bytes from `m_zipStream` into a managed array and keeps the count in `sz2`. That name suggests a second size, when it is really the number of bytes read, so I'll call it `readCount`. In the `Stream` read override, `pUnw` is the unmanaged block from `AllocHGlobal` that `m_readCallback` fills and that is freed in the `finally`. The name is unclear, and `nativeBuf` says what it is. I'm only renaming: the `try/finally` pairing, the `nRet > 0` guard and the return values stay as they are. While reading `Read` I also see that the copy to `buf` uses `sz` rather than the number of bytes read. That deserves its own look and is not part of this pass.

The same cleanup goes across the sibling files. The copy loop's `x` becomes `buf`, the `(int)` cast on `buf.Length` goes, and `nextFileName` passes `m_volumes.Count` straight to `generateFileName`. None of this changes behaviour, so no new test is needed. The existing read and write round-trip tests should pass unchanged, and the build should still compile.